Gift amounts are counted in the wrong member aggregate. Ordinary gifts such as deposit or signup bonuses land in the token counter. Tournament-satellite gifts land in the gift-value counter. Gift statistics and anything that reads GiftValueReceived under-report bonuses. Each gift type should count toward its proper total.

When a gift is created, the switch on gift.Type picks the aggregate counter for the amount. Rakeback goes to GiftRakeBackReceived, which is fine. ForTournamentSatellite goes to GiftValueReceived. Every other type falls through to TokenValueReceived. The two assignments are swapped. A satellite gift is really a token, and a plain bonus is gift value. The comment above the switch also names TokenValueReceived as the fallback, so it describes the wrong behaviour.

The fix is to swap the two targets: satellite gifts go to TokenValueReceived, and the default goes to GiftValueReceived. I'll update the comment to name GiftValueReceived as the fallback. I keep the default as the catch-all rather than listing each bonus type, so any new gift type still counts as gift value. A test should create a FirstDeposit gift and wait until GiftValueReceived for that member in USD equals the gift's AmountTotal.